The UI kit repeats its accent colors as hand-typed RGB literals in several places: the light blue used for the icon ring, caret selection and scrollbar handle, and the orange used for the orbit and the map pin. These copies duplicate the kit's named Blue and Orange colors, so a palette tweak means hunting down every literal, and any copy that is missed leaves the UI slightly off-color. The accent colors should be defined in one place, with each use taking only its own alpha. The look of the UI should not change.

In the kit file, the procedurally drawn icon builds its colors from literals. The ring around the plate uses (0.45, 0.78, 1.00) with a computed alpha. The orbit, which has a half behind the planet and a half in front, uses (1, 0.62, 0.22). The pin head uses the same orange. Outside the icon, the input field's selectionColor is (0.45, 0.78, 1, 0.35) and the scrollbar handle is (0.45, 0.78, 1, 0.55). The same class already has a Blue field, because the caret color is set from it. Code at the orbit and pin sites probably depends on an Orange field as well. The literals are copies of those named colors that carry a different alpha. That is the whole problem: a color is written in more than one place.

My fix is to build each of these colors from the named color's r, g and b and pass the site's own alpha. I considered writing Blue with a modified alpha through a helper, or setting .a on a copy. Building a new Color from the named components keeps each call site on one line and makes no helper necessary. I am not adding new palette entries. The only requirement is that Blue and Orange exist as static colors that the icon drawing code can read. I still need to confirm that Orange is declared in this class, and that both values match the literals they replace: Blue as (0.45, 0.78, 1) and Orange as (1, 0.62, 0.22). If either is off, even by rounding, the icon and widgets will shift color a little, which this cleanup should not do.

The plate color, (0.035, 0.070, 0.110) at 0.92, is a different color with no named counterpart that I know of, so I will leave it alone. The shaded planet body gets its color from its own computation, so it does not come from either accent. The icon texture is probably generated once, perhaps at load. Because Blue and Orange are read at draw time, their values have to be settled before the icon is drawn. If they are static readonly fields initialized inline, that already holds. If they are ever assigned later, I need to check the ordering.

The tooltip in the button file does the same thing with its background: a panel color (0.03, 0.06, 0.095, 0.95) is written out instead of using Kit.PanelBg. I will switch it to Kit.PanelBg in the same pass, which depends on PanelBg being public and equal to that literal. I will search the rest of the project for other copies of these triples so that all of them are removed together.

A test should pin down the result. Generate the icon at a fixed scale and compare sampled pixels against those produced before the change: the ring, both orbit halves, the pin and the punched dot. After that, check the exact selectionColor and handle colors, including their alphas of 0.35 and 0.55, and assert that the tooltip background equals Kit.PanelBg. Finally, change Blue or Orange on purpose and confirm that every dependent element follows. That last check is the behavior the cleanup exists to guarantee.